Request message classes such as protoNewUserGiftStatusRequest, protoNewbeeLoginInfoRequest and protoOARRankRequest don't set their own protocol_id when created. Callers must remember to assign it, and forgetting sends a message the server can't route. Each request should carry its correct message type from construction.

Right now these request classes derive from MsgHead and declare their fields plus packData, but nothing gives protocol_id a value at creation. Every call site that builds one has to set it by hand. The class and its MsgType value are tied one-to-one, so that duty belongs in the class. When a caller forgets it, the packet probably goes out with whatever default MsgHead leaves there.

I'll give each request a parameterless constructor that assigns the matching MsgType constant, for example NEWUSER_GIFT_STATUS_REQUEST, NEWBEE_LOGIN_INFO_REQUEST and OFFERAREWARD_RANK_REQUEST here. I'll apply the same pattern across the other request files. Where a class already has an empty constructor that calls base(), like RoomListRequest, I'll put the assignment inside it instead of adding a second one. Existing call sites that still set protocol_id themselves keep working but become redundant, so they're worth a look later. A test should build each request and check that protocol_id equals its expected MsgType value.